Two coordinate helpers return wrong results. Converting a Cartesian point to polar gives the wrong angle whenever y is negative. Converting planar coordinates back to isometric only inverts the forward conversion when the tile width is twice the tile height. Both should return correct results for all quadrants and any tile size.

The polar conversion takes Mathf.Atan(y / x), adds PI when x is negative, and then adds another PI whenever y is negative. In the third quadrant, the first correction is already enough, so the second one pushes the angle a full half-turn too far. In the fourth quadrant, Atan returns a negative value, and adding PI points it into the second quadrant. What I want is an angle in the range 0 to 2PI. So the only extra adjustment needed is 2PI, and only when y is negative and x is non-negative. When x is 0, y / x is infinite and Atan gives ±PI/2. With the new rule, x = 0 and y < 0 comes out as 3PI/2, which is what I want.

For PlanarToIsometric, the current formula divides both terms by tileWidth for x and by tileHeight * 2 for y. That only matches the true inverse when tileWidth is exactly twice tileHeight, which is probably the default ratio. That would explain why the comment's example round-trips correctly. The forward mapping probably scales iso.y - iso.x by the tile width and iso.x + iso.y by the tile height. If so, the inverse should divide planar.y by tileHeight and planar.x by tileWidth separately, then take the difference and the sum. The comment's example still gives iso (1, 0) at the default size.

Tests should check one point in each quadrant for the polar angle, including both negative-y cases. They should also check isometric round-trips with a tile size that is not 2:1.